The blob-grouping loop in this tracking code is hard to follow because of its variable names. The arrays that hold the current range cell's above-threshold flags and group indexes are called lastSectors and lastMaterials. The previous row's copies sit right beside them as lastDataArea and lastDataMaterial. Reading the merge logic, it is easy to confuse which row each array describes. That makes the "U" shape merge and the renumbering of group indexes risky to review or change. The per-row arrays should be clearly named as the current row's, with grouping results left exactly as they are.

The loop walks range cells one by one. For each cell it allocates two fresh per-sector arrays. One flags sectors above threshold, the other records which group index in targets each point joined. Each sector is compared against its neighbour in the same row and against lastDataArea and lastDataMaterial, which are clones taken at the end of the previous row. When a point links two different groups, the higher index is merged into the lower one and removed. Both rows' index arrays are then renumbered so later lookups stay valid.

The trouble is purely naming. The arrays allocated inside the loop hold this row's data, yet they are called lastSectors and lastMaterials. Their comment says "This row's above-threshold flags and group indexes". Another comment already refers to "the currentMaterials array". Meanwhile the genuinely previous row lives in lastData*. In lines such as the comparison of lastDataMaterial[sector + 1] against lastMaterials[sector], both operands read as "last", though they belong to different rows. The renumbering loop touches both arrays side by side, so this matters most there.

I'll rename lastSectors to currentSectors and lastMaterials to currentMaterials. I'll leave lastDataArea and lastDataMaterial alone. Renaming those to something like previous* would also be reasonable, but "last" already fits them. The existing comments already use the currentMaterials spelling, so this choice makes code and comments agree with the smallest change. The declarations just before the range-cell loop change too, so the names stay consistent from declaration to use.

I need to catch every occurrence, since a missed one would either fail to compile or silently read the wrong row. The spots are:
- both declarations and the per-cell allocations;
- the same-row join, its "U" shape merge check, and its lower/upper selection;
- the renumbering loop in both merge branches;
- the diagonal-join branch;
- the straight-back and sector-plus-one back links;
- the new-group branch, which takes the index targets.Count - 1;
- the two Clone calls that copy this row into lastDataArea and lastDataMaterial at the end of each cell.

Those Clone calls are the handoff between rows, and after the rename they read naturally as current becoming last. Both arrays are local, so no other file should need touching.

Nothing about control flow, bounds, or comparisons changes. Sector 0 still skips the same-row check through sector > 0. The first row still links nothing backwards because every lastDataArea entry starts false. The merge still keeps the lower index, because removing the higher one only shifts indexes above it. I am keeping this a rename only, so any logic question in those conditions stays separate from it.

A test should check that grouping output is identical before and after. Useful inputs are:
- a single isolated point, which makes a new group;
- a vertical run across cells and a horizontal run across sectors, which should each form one group;
- a diagonal link from the previous row at sector - 1;
- a "U" shape whose two arms start as separate groups and meet in a later row.

For the "U" case the test should assert the number of groups and which points land in each. That pins down that the merge and the renumbering of both arrays still behave as before.